The XML doc comments in the alarm list view's code-behind, ApresentacaoListaDeAlarmesVeiculoGuia, are in Portuguese. Non-Portuguese-speaking maintainers can't easily follow why a type change resets paging or why the grid doesn't sort itself. They should read in English with the same meaning.

The two handlers carry Portuguese summaries. SelectingTipoAlarme_OnSelectionChanged runs PrimeiraPaginaAlarmesCommand on the view model, so choosing another alarm type jumps back to the first page. DataGrid_OnSorting exists because the grid holds only the current page: the order covering all filtered alarms comes from the model, and the grid must not sort the page by itself. This is a language-only change. I'll translate both summaries closely so that rationale survives, especially the point that sorting applies to the whole filtered set and not the visible page.

Identifiers like ModeloApresentacao and PrimeiraPaginaAlarmesCommand stay as they are. Renaming them would spread into the view model and bindings, which goes beyond this task. Behaviour doesn't change, so no test is needed, though a build confirms the XML comments are still well-formed. Other files in the project probably still have Portuguese comments and may need the same pass.